The three buttons at the bottom of this form (quantity, finish and exit) do not all render in the same font as each other or as the rest of the screen, so labels can look inconsistent or get clipped in their small fixed sizes. They should display in a consistent, regular-weight small font that fits.

In the designer setup, butQuantidade, butFinalizar and butSair get a location, name and size (113, 104 and 72 wide, all 20 tall) but no explicit Font. Each one therefore takes whatever font it inherits or defaults to, which may be larger or bolder than intended. At a height of 20 pixels that can push the caption out of the button or clash with the other controls. I'll give each button an explicit Tahoma 8-point regular font so the result doesn't depend on a parent or platform default.

I'm setting the font on each button rather than on the containing panel or form, because a container-level change would also alter every other control's inherited font, and I only want these three. Locations and sizes stay as they are. A check should confirm that all three buttons report Tahoma, 8 pt, regular, and that their captions fit inside the existing 20-pixel height without truncation.